Leaving the instructions player back to path selection while the alignment markers are pulsing can freeze the app. Going in and out of paths several times in a row must return to the path cards every time, without hanging.

After `startAnimationDelay`, the pulse coroutine runs `while (true)`. The only yields are inside the `for` loop over `_conflictingIndicators`. If that list is empty, a round runs no iterations and never yields, so the coroutine spins on the main thread and the app hangs. `UnregisterEvents` also only unsubscribes `Activate` and `Deactivate` from the EOP fullscreen and small events. The pulse therefore keeps running after the player is left, even though the markers are hidden with the overview.

I will fix both sides. `UnregisterEvents` will call `Deactivate()` first, which probably stops the pulse when the player is left. The outer loop will also run only while `_conflictingIndicators.Count > 0`, so an emptied list ends the coroutine instead of busy-looping. I could add an extra yield per round instead, but that would leave an idle coroutine ticking over markers that no longer exist. The test should open a deck and, several times over, leave to the paths and tap a path card back in, all under a timeout. A hang then shows up as a failed wait rather than a stuck test run.